The Graphics code is full of casts that do nothing, such as `(Kernel.Logic.ILogicalUnit)` wrapped around logical expressions, `(byte)` on literal property indexes passed to `TagKey`, and similar casts on enumerators, grids and row wrappers. They clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In this file the `TagKey` for property 116 is built with an explicit `(byte)116`. The activation code casts `_lexpr` to `Kernel.Logic.ILogicalUnit` to set `Id` and read `FunctionName`. Dropping these casts should compile only if `_lexpr` is already typed so that `Id` and `FunctionName` are reachable, and if a literal 116 binds to the same `TagKey(string, byte)` overload. A constant int in byte range converts implicitly, but I need to check that `TagKey` has no `(string, int)` overload that would silently win. The sibling files use the same patterns: `LogicalExpr.FunctionName`, `SourceCode`, `HasTagExpression`, `Tags.MoveNext()`, `dataGrid.UpdateLayout()`, and `f.Value.Prop`. I am treating these as redundant casts, not as a rewrite.

The main risk is a cast that actually picks a member, such as an explicit interface implementation or a `new`-hidden member. For each one I want the compiler to resolve to the same symbol after removal, so I rely on the build plus a check of how `Id` and `FunctionName` are declared. Runtime behaviour should not change.